The built game still carries an old "VV" prefix: the title screen reads "VV Battle RPG" and the save password string is "vv-rpg-2016". The game should be called plainly "Battle RPG" everywhere, so the title and the save setting should drop the old name.

Right now the scene builder in `Scenes` puts a "Game Title" label on the Title panel with the text "VV Battle RPG". `Scenes.SavePassword` is still "vv-rpg-2016". I'll change the label to "Battle RPG" and set the password constant to "battle-rpg-save". These are constant values, so I'll change them where they are defined rather than overriding them at a call site. That way every scene built from them picks up the new values. The loading text and the `TitleLoader` stay as they are.

Changing the password probably means saves written under the old value no longer load. That matters for any existing save data. The tests seem to start from fresh directories through `Game.Setup(dir)`, but I should still check that nothing holds saves written with the old value. Any code that compares against the old literal also needs a look. A test should check that the title label reads "Battle RPG". It should also check that a save written and read back with `SavePassword` round-trips.